When the monkey stomps or rams a monster, the "baozha" explosion or "pengzhuang" impact effect does not appear where the monster was standing. The other beasts, the flappy bird and the oil-tank hit have the same problem. Each burst should appear at the monster it hits, so players can see what they destroyed.

In both the stomp branch ("up") and OnImpact, Monkey turns off the monster's collider first. Only after that does it use other.collider.bounds.center and bounds.size to place the effect. A disabled collider in Unity probably returns empty bounds, so the effect lands near the world origin instead of on the monster. Destroy(other.gameObject) does not take effect until the end of the frame, so the collider can still be read after that call. The fix is to read the bounds first and disable the collider afterwards. I could instead copy the bounds into a local variable, but moving the one statement is the smaller change and keeps each block's shape. In OnImpact, the offset also uses the monkey's own collider, and that is not affected.

The same mistake appears in IronTiger, ActionCtrl (oil tank), FlappyBird, Crane and Deer, so each needs the same move. A test should place a monster away from the origin, hit it from above and from behind, and check that the x position of "baozha" and "pengzhuang(Clone)" matches the monster's. The crane only needs the stomp case. The test should also check that no exceptions are thrown.